The helper that reads a value from an attribute on an enum member can only be called as a plain static method. Code that calls it directly on an enum value, like `((Enum)type).GetAttributeValue<...>(...)`, does not build. It should be callable both ways, because the attachment MIME lookup depends on it.

Right now `GetAttributeValue<TAttribute, TSonuc>` takes the enum as an ordinary first parameter. It calls `deger.GetType().GetField(deger.ToString())` and takes the first attribute of the requested type. It then applies the selector, or returns default when there is no field or no attribute. Any call written in instance form on an enum value will not compile. I could rewrite those call sites as `GenelMethodlar.GetAttributeValue(...)`, but it is simpler to mark the `deger` parameter with `this`. That makes the method an extension on `Enum`, and existing static-form calls keep working unchanged. I still need to check that the containing class is static, non-generic and not nested, because an extension method requires that.

Behaviour stays the same. A value with no named member gives a null field and returns default. A combined flags value does too, since its `ToString` is not a single field name. I also need to confirm that every MIME call site uses the attribute's real property name. A test should cover three cases: a member carrying the attribute returns the selected value; a member without it returns default; an undefined numeric value returns default. It should also show that instance and static call forms give the same result.